Two bugs in the VM backup code need fixing. A snapshot commit whose task returns no state value crashes instead of being reported as a failure. When a VM has several disks, matching a backed-up disk to the disks table picks the wrong row. Each disk should map to its own entry.

After a snapshot commit, WaitForValuesVC returns an array, and the code calls results[0].Equals(TaskInfoState.success) directly. If the first value comes back null, that call throws a NullReferenceException instead of falling through to the failure path. I'll check results[0] for null first, so a missing state is treated as not successful and the method continues as it does for other failures. I'm not reworking WaitForValuesVC here. Whether it can return an empty or short array still needs a look.

In the disk matching loop, a row in dp.DataSet.Disks counts as a match on vmName alone, so every disk of a multi-disk VM hits the same row. I'll also require BusNumber to equal bkUnitController and UnitNumber to equal bkUnitNumber, comparing them as strings the way vmName already is. A test should cover a VM with two disks on different bus and unit numbers and check that each one links to its own VmGroupsDisks row. It should also cover a null task state and check that the method reports failure without an exception.